On the G1P, setting a frost point after a dew point does not take effect cleanly. The reader keeps re-sending the earlier dew point setpoint (dpset=) on later reading cycles, so the instrument can be pulled back to dew point control. Once a frost point is set, the dew point should stop being sent, so the user's latest choice of control mode holds.

In the G1P view model, SetDewPoint switches _controlMode, but SetFrostPoint does not. Its own comment says so: "Unlike SetDewPoint, this method does not switch _controlMode." After a dew point setpoint, the mode is probably left on dew point control. The cyclic work that follows each reading then likely keeps sending dpset= even though the user has moved to a frost point. The fix is to set _controlMode to G1PControlModes.ControlModeFP at the top of SetFrostPoint, and to reword the doc comment and inline note to match. I put the assignment before the early return on purpose. Even when there is neither a new nor a stored frost point value, the call still expresses the choice of frost point mode. The return still skips FPSET, DPSET and the saturation pressure as before.

The regression test drives a simulated G1PDevice. It sends DPSET at -10.5 °C, checks the device holds it, then sends FPSET at -20 °C. It waits until at least three more "ps?" requests have arrived, which covers at least two full reading cycles with the reader's own work after each. It then asserts that no request since that point starts with "dpset=".